When getTouchingAreaOfFaces is called with no collection for the faces lying wholly on the other solid (the layer cache calls it this way), the null is passed straight into the face-matching helper. That caller only wants areas and outlines. The method should accept a null extraFaces, still return areas and profiles normally, and document that null is allowed.

Today getTouchingAreaOfFaces checks solid, solid.getSolid() and mSolid for null and returns kInvalidInput. Otherwise it hands extraFaces straight to BrxGeometryUtils.keepFirstFacesThatAreOnSecondFacesTouching, in both the bReverse and forward branches. The layer cache passes no FaceArray because it only needs areas and profiles. The helper then gets a null collection, and it probably adds to it without checking, so that call path likely fails. I could make the helper itself null-tolerant, but other callers may depend on it always filling a real array, and that code still needs a look. I'd rather keep the fix at this public entry point.

So in each branch I substitute a throwaway new FaceArray when extraFaces is null and pass the caller's array through unchanged otherwise. The discarded faces cost only a small allocation. I also update the doc comment to say extraFaces may be null. No other file needs to change. A test should call the method with extraFaces null in both bReverse modes and check that areas and profiles match what a call with a real FaceArray produces. It should also confirm that a supplied FaceArray still gets filled, and that the null-solid guard still returns kInvalidInput.